After someone chats and sends likes in the lobby for a while and then joins a room, the room's chat and like can fail to go through: they should reach the room channel and show a balloon over the player's seat. The lobby's earlier messages should still be in the lobby channel. Room chat must work no matter how long the player spent in the lobby.

The chat's send times count from the current scene's load, so they follow that scene's clock. The lobby clock can run well ahead before the player enters a room. When the Play scene loads, its clock starts again, but ChatInput probably still holds send times stamped on the lobby's clock. Those stamps sit ahead of the new scene's time, so whatever check compares them likely holds back room messages and likes. The existing test goes straight from the lobby to a room without chatting first, so it never hits this. I will reset ChatInput's state in Game's scene-load handler, next to the lobby progress drop, so every scene starts from its own clock. I still need to check exactly what ChatInput.Clear resets and what it leaves alone.

The test should spend 600 frames in the lobby, then send three Thai lines and a like, and wait until the lobby shows four lines. After that it joins a room. The room chat and the like sticker must reach the ROOM channel and appear over the seat. The test should also assert that the lobby still holds its four lines, not that it is empty, so the reset does not wipe the history.